The overview map container still has to be told whether it lives in a floating window and whether it is always hidden or always shown. Those options are being dropped, so a map opened in its own floating window should work without them.

When a map is detached, the controller spins up a new thread and builds a FloatingWindow. On that thread it creates an OverviewModuleMapContainer and passes isFloatingMap as true, with isHideAlways and isShowAlways both false. It then wraps the container in a FloatingWindowViewModel. The container's constructor is probably losing those three parameters, so this call has to pass only the services and args.Placeholder. Otherwise it will not compile.

I am keeping the call site as it is: the container is still built on the new thread so it belongs to that thread's dispatcher. I am not moving the floating flag into FloatingWindowViewModel unless the reworked container turns out to need it. Any other place that builds the container with these named arguments needs the same change. Whatever logic used to read isFloatingMap still needs a look. A test should check that a floating map still opens with its placeholder, shows as expected, and that docked maps behave as before.